In the zoom-to-window helper, the local ViewTableRecord is called ZOOM. The all-caps name reads like a constant and hides what the object is. Rename it to a lowercase, descriptive local so the method reads clearly, with no change in behaviour.

The method converts min and max to 2D points and builds a ViewTableRecord in a local named ZOOM. It sets the centre to the midpoint and the height and width to the spans, then hands it to Refrence.SetCurrentView. The logic is fine, but the name is not. All caps suggests a constant, and "zoom" describes the action rather than the object, which is a view record. I'll rename it to view, which matches the type and the SetCurrentView call. I'm leaving the misspelled Refrence alone because it is probably referenced elsewhere and renaming it would spread the change. The comments stay as they are, including the note that a max below or left of min yields a negative size. That behaviour is out of scope here.

Only the local changes, so nothing outside the method is affected and no callers need updating. A test, if anyone writes one, would just confirm the current view still centres at (5,2) with width 10 and height 4 for corners (0,0) and (10,4).